On GPU-driven rendering with depth-map generation, the depth copy misses the bottom and right edges whenever the screen size is not a multiple of the compute group size. At 1920x1080 the last partial row of groups is never dispatched. Separately, the depth-map lookup can point at the GPU depth map even when the pipeline is not in DelayBlit mode, so it may not match where depth was actually copied. Both should return correct full-screen depth.

Today GetDepthmapIdentifier returns impl.gpuDepthMap whenever compute shaders are supported and GenDepthMap is set in gpuDrivenFlag. Its own comment says it must make the same choice as CopyDepthMap. I believe CopyDepthMap only writes to gpuDepthMap in DelayBlit mode, so in any other draw mode the lookup hands out a target that was never filled. I'll add the DrawMode.DelayBlit == impl.drawMode check to the lookup and fix the comment. I still need to check that CopyDepthMap and the other callers really branch the same way, so the two stay in step.

The dispatch size in CopyDepthMap is the depth map size divided by the 32x16 kernelSize with plain integer division. For 1080 rows that gives 67 groups, covering only 1072 rows, so the last 8 rows never get copied. Width is fine at 1920. I'll round up with (size + kernelSize - 1) / kernelSize, which gives 60 by 68. The shader then runs on threads past the texture edge. I need to confirm that copyDepthCS checks its bounds or that extra writes are harmless, and add a check if not. A test should cover sizes that do not divide evenly, such as 1920x1080 and odd sizes, and confirm the edge pixels hold real depth. It should also cover non-DelayBlit mode, where the lookup must return _CameraDepthTexture.